Saving the batch queue does not work as expected. Write puts its output into a side file next to engine.que rather than into the live queue, so saved jobs never reach the file that Read and the engine use. Any write failure is silently swallowed, so callers cannot tell a save failed. The queue's own saves should land in the real queue file and be readable back byte for byte, including non-ASCII text. A failed write should reach the caller, and our own saves should not trigger the external-change notification.

Today Write appends ".test" to the output path, so it writes a side file and never the live queue. Its catch block discards every exception. Both Write and Read build a BinaryWriter or BinaryReader with the default UTF-8 encoding. The existing comment in ReadJob admits that non-ASCII bytes can take more than one byte per character there. That breaks the fixed layout of 4 + 512 characters + 4 bytes per record that the native engine expects. The tests even copy the .test file over the queue by hand before reading it back.

I will drop the suffix and write straight to m_QueuePath/m_QueueFile. Once writes hit the live file, the FileSystemWatcher would report our own save as an outside change and raise QueueChanged needlessly. So I save m_Watcher.EnableRaisingEvents, turn it off for the write, and put the saved value back in a finally block. Restoring the old value, rather than forcing it to true, keeps a watcher that was off still off. Replacing the catch with that finally lets IO errors, such as a locked file, reach the caller. For the encoding, both reader and writer use the ANSI code page from TextFileBatchTableSource.NativeMethods.GetACP(), which gives one byte per character and matches what the engine uses. It is probably worth checking that Encoding.GetEncoding can resolve that code page on every target runtime. I will also update the ReadJob comment.

The tests should check that the live QueueFile has length 28 + 4*520 after adding jobs. They should check that AddJob throws IOException while the file is held open with FileShare.None. They should check that our own AddJob raises no QueueChanged within a wait, while an outside File.WriteAllBytes still does. The manual File.Copy step in the round-trip test goes away.